When a Digital Planet e-Defter submission has a period date not in dd.MM.yyyy (for example "2026-01-01"), the code still sends it to the archive as 01.01.0001. The archive then refuses the period, and a typo looks like a server rejection. A bad date should stop the submission before anything is sent and report a local failure with the usual error box.

Right now the period start and end dates are read with DateTime.TryParseExact on TarihFormatla's output using "yyyy-MM-dd", and its return value is ignored. A string that does not parse leaves dates at DateTime.MinValue, and that value goes into DPDocument.PeriodStartDate/PeriodEndDate and on to the archive. In report mode the archive answers "Dönem tarihleri geçersiz: 01.01.0001 - 31.01.2026 (2)" and we return 4. Strings shorter than 10 characters already fail differently, because TarihFormatla throws and that ends in -2. I want every malformed date to take that path. Switching both calls to DateTime.ParseExact does it, because the exception it throws should land in the same handler. I could check the TryParseExact result and branch, but that adds a second failure route for the same input kind. An end-before-start period that parses is still the archive's call and should keep giving 1 in ledger mode.

The test theory needs its third case rewritten. "2026-01-01" as the start date should now give -2, exactly one message box containing "e-Defter dosyası yüklenemedi!", and nothing from the archive. The other two cases keep checking the returned text and that no box was shown.